The "2F" format token in GCR file headers is parsed wrongly when the field width is not exactly two digits; "2F8.3", for instance, yields a bad Mess1/Mess2 width. A header with no "4F" token after it can also crash parsing. Both cases should parse correctly.

Today the "2F" branch strips the leading character and then takes exactly two characters after the "F" as the width. That works for "2F10.4" but not for a single-digit width: "2F8.3" gives "8.", which int.TryParse rejects, so the width is never set. Likewise "2F5" is only two characters after the "2", so Substring(1, 2) throws. The fix is to take everything after the "F" up to the first '.', which covers "2F8.3", "2F10.4", "2F100.2" and "2F5" with no point. If the token is just "2F", the result is an empty string, TryParse fails and the width stays unset rather than throwing.

The "4F" check reads Tokens[NextToken + 1] with no bounds check. When the "2F" token is the last one, that read throws instead of letting the documented fallback happen (Mess3 gets width 7, Mess4 to Mess6 stay 0). I guard the index with a length check. Tests should cover single-digit and two-digit widths, a width with no point, and a header that ends right after the "2F" token.